The per-instance push ring logic in the WebGPU render pass encoder names its local variables `per`. The name says nothing about what the variable holds: a ring, or nothing when the pipeline reads its push block from a slice. This makes the ring-switching code in pipeline binding and the `Push` path harder to read. Rename these locals so the code states its intent. Behaviour must not change.

When a pipeline is set, the encoder works out whether its `WebGpuPipelineLayout` pushes data per instance. If it does, it takes the layout's `InstanceRing`, creating it lazily through `_device.InstancePushRing` with the layout's `PushDataBytes`. Otherwise the value is null. That value goes into a local called `per` and is compared with `_instanceRing`. On a switch, the field is replaced, `_instanceSlot` is reset to -1, and if `_lastPushLength >= 0` the last push is probably re-issued. In `Push`, the pattern match `_instanceRing is { } per` reuses the same vague name for the non-null ring, and that ring's `Write` is what gets called. "per" reads like half of "per-instance" and hides that the thing is a ring.

I'll rename the local in pipeline binding to `instanceRing`, which mirrors the `_instanceRing` field it is compared with. In `Push` I'll use `ring`, because the pattern already establishes that it is the instance ring. I'm not touching the repeated casts of `pipeline.Layout` or any of the logic. The edit is purely lexical, so no new test is needed; the existing encoder tests should pass unchanged.